In AppMetrica, the begin-checkout and purchase reporting paths both use a local named `params_` for the event payload. The name is unclear: it has a trailing underscore and says nothing about what it holds. In one place it is a typed `OrderEventBody` that gets stored per order. In the other it is an anonymous object sent to the purchase report. Readers have to work out what each one is from context. I want these locals to have names that say which event they carry. Behaviour, reported values and logged JSON must stay exactly the same.

The begin-checkout loop builds an `OrderEventBody` for each order. It stores it in `ordersAtCheckout` keyed by order number, where a duplicate number overwrites the earlier entry. It passes the body's fields to `_metricaPlatformSdk.ReportBeginCheckout` and logs it as JSON. The purchase path looks up `ordersAtCheckout` by `order.Order.Number` and builds an anonymous object from the order and the stored info. It calls `ReportPurchase` and logs that object the same way. Both locals are called `params_`, so two different things share one vague name. The underscore was probably added only to avoid a clash with the `params` keyword.

I am renaming the first local to `orderEvent` and the second to `purchaseEvent`. Each name then says what the value is, and the two scopes read differently. I am not touching the anonymous type's member names such as `orderNumber`, `cartItems` and `afil`. `JsonConvert.SerializeObject` turns them into the logged JSON keys, so renaming them would change the log output. The `paramsJson` locals keep their names as well, since they are plain strings and read well enough.

Introducing a named type for the purchase payload, or reusing `OrderEventBody`, was an option I considered. I decided against it because it would change the serialized shape and the property casing in the logs. That is more than this cleanup should do. The scopes do not overlap: the two locals sit in separate loop bodies. So picking distinct names brings no new shadowing, and it removes the confusion of one name meaning two things. I still need to check that neither `orderEvent` nor `purchaseEvent` is already declared in the enclosing method. If one were, the code would no longer compile.

This is a local rename only, so nothing outside these blocks needs to change. If tests exist, they should confirm that `ReportBeginCheckout` and `ReportPurchase` receive the same arguments as before. They should also confirm that the logged JSON for both events is byte-for-byte unchanged, including the lowercase keys of the purchase payload.